Icons throughout the app are written as raw Segoe MDL2 code points like "\uE895", "\uEDA2" and "\uE753", repeated across pages, the main window's navigation and the scan result rows. No one can tell what a glyph is from reading the code. It is easy for the same concept, such as cloud or backup, to drift to different icons, and changing an icon means hunting down every copy. Icons should be referred to by meaningful names, used consistently app-wide, and kept in one shared place.

The backup page passes literal escapes in three places. "\uE895" goes to `Ui.PageHeader`. "\uEDA2" goes to `AddDest` for each non-system drive. "\uE753" goes to `AddDest` for each installed cloud folder from `Cloud.Detect()`. The same code points appear elsewhere. "\uE895" also marks backup in the sidebar `Register` call and on the dashboard tile. "\uE753" is the cloud page header and each cloud brand card. "\uEDA2" labels the external-drive card. Nothing connects these copies except the numbers being identical.

I'll use a shared set of named glyph constants (`Glyph.Backup`, `Glyph.Drive`, `Glyph.Cloud`, and so on) and point every call site at them. I'm not adding per-page local constants, because the goal is one place to change a glyph. I'm also not changing helpers like `AddDest` to take an icon enum, because those helpers already accept a string and the constants slot straight in. The constant values must equal the current code points so nothing renders differently. "\uE896" for Downloads has no obvious name yet, so it can stay literal for now. The titles/glyphs arrays in the main form mirror the `Register` order, per the comment there, so that array must move to the same constants in the same order.

Other pages (tools, settings, safe clean, photos) probably carry more literals and still need a look. A quick test should check that each named constant equals the code point it replaces, so an accidental typo in a value shows up instead of a silently wrong icon.